The control's DPI scaling code and its sub-elements call the UtilityEx scaling helpers and pass GetScalingLevel() each time. This repeats the same argument at every call site, and the scaling level can drift if one call site uses something different. Scaling the control's size, font, manipulator, button style, magnifying glass and pick box should use the shared scaling entry points with the standard level. Results must stay the same for callers.

Today the public scaling method multiplies Size by GetScalingLevel() through UtilityEx.ScaleForDpi, then calls ApplyScaling. ApplyScaling does the same for Font (via ScaleFontForDpi with false), Manipulator.Size, ButtonStyle.Size, MagnifyingGlass.Size and PickBoxSize, and it forwards to each Viewport's ScaleForDPI. Every call repeats GetScalingLevel(). I want these calls to go through the UtilityEx helpers that already know the level: ScaleSize for sizes, ScaleFont for the font, and ScaleInt for the integer PickBoxSize. I am assuming these helpers use the same level that GetScalingLevel() returns. I still need to check that, because if they read a different level (the system DPI instead of the control's), the result changes. I keep the explicit-level overloads rather than deleting them, since other code may still call them.

The comment says calling the method twice scales twice. That stays true, because nothing here guards against repeated calls. The viewport loop is unchanged. A test should pin down that with a known scaling level such as 1.5, a 100×80 Size becomes 150×120. It should also check that PickBoxSize and the font size scale by the same factor as before.